The player controller scripts are harder to read than they should be. Update() declares a local boolean that is always true only so that weapon-selection checks can compare the pickup flags to it. On death, and in the respawn code, each script also stores the other player's component in a one-use local just to enable or disable it. We want these spots written plainly, with the weapon-slot and respawn behaviour exactly as it is now, so the scripts are easier to maintain.

In PlayerOneController.Update() a local `t` is set to true at the top and used only in four weapon-selection conditions: the "1" and "2" key checks and the automat/deagle HitTest checks, each written as `something & auto==t` or `& deag==t`. Since `==` binds tighter than `&`, this is the key or touch test combined with `auto == true`, which is just `auto`. The death branch also stores p2's `move1` component in the local `m1` only to set `enabled = false` on the next line.

The plan is to drop `t` and use `auto` and `deag` directly. I keep the non-short-circuit `&` rather than switching to `&&`. Both sides are plain boolean reads with no side effects, so `&&` would behave the same, but `&` keeps the change a pure removal of the comparison and nothing more. The `m1` local is folded into one chained call. Find and GetComponent still run exactly once, so behaviour stays the same, including the null-reference failure if "p2" or its component is missing.

The same pattern is in move1, with the "9"/"0" keys and `m` for PlayerOneController. The die script's two respawn branches re-enable both controllers through throwaway locals, and the input-array controller has its own `flag` compared against `auto` and `deag`, along with a comment that describes the comparison and must be updated with it. All of these get the same treatment. There is no logic change to test, so a quick manual check is enough: weapon slots select only after the matching pickup, and death and respawn still toggle the opposing controller.